Reading a mixer group's volume back through GetGroupVolume returns the raw decibel value (−12.04 for a 0.25 slider), not the linear 0–1 value that was set. Also, sources started with a delay or at a scheduled time ignore their mixer group. Both need fixing so volumes round-trip and delayed or scheduled sounds follow their group's volume.

GetGroupVolume reads the exposed mixer parameter, which is stored in decibels, and returns it unchanged after its early return of 0f. Callers that set a linear volume, such as a slider at 0.25, read back −12.04, so the API is asymmetric. I want to convert at the boundary with AudioUtils.DecibelToLinear, which is probably the inverse of whatever the setter already uses, so the getter returns the linear value. The early 0f return stays as it is. The Outpost tests that asserted −12.04 and −6.02 now need to expect 0.25 and 0.5.

The PlayDelayed and PlayScheduled overloads take a pooled source and start it, but unlike the immediate path they never route it to a mixer group. Those sounds would then bypass the SFX or music volume. I'll call ApplyGroupToSource after playing, and fall back to audioClip.name when groupName is null, which probably matches the immediate path. A test should check that a delayed clip's output group follows the group volume.